Reading a connection certificate from native memory returns garbage or crashes when the encoded certificate is present. The data pointer is read from the wrong offset after the length field. It should be read where the native struct actually places it, so that CertEncoded is copied correctly.

The reader takes the revoked flag and the length as the third and fourth consecutive ints from p. It then looks for the data pointer at p plus three ints plus IntPtr.Size, which treats the pointer as sitting a full pointer width past the start of the length slot. On a 64-bit process that is an offset of 20 from p, which is misaligned and not where the pointer lives. The pointer really follows the four ints at an offset of 16, which stays pointer-aligned. So when datap is nonzero and clen is positive, we dereference and copy from a bogus address.

The fix is to read at four ints past p and correct the comment. I won't try to derive the offset from IntPtr.Size, because the layout is four fixed ints followed by the pointer. The null-or-nonpositive-length guard stays as it is, so CertEncoded remains null in that case. The test helper that builds the certificate has to write the pointer at tail plus 16 instead of tail plus 12 plus IntPtr.Size, and its layout comment needs updating. A test should build a certificate with a non-empty encoded blob and assert that the bytes come back intact.